The chart tests check only part of what a user does with a chart. Nothing confirms that choosing the line style draws the closes as a line instead of candles. Nothing confirms that the volume bars and VWAP menu commands show their studies and hide them again. Nothing confirms that the line drawing tool, after two clicks, stores and draws a trend line at the clicked times and prices. These are everyday actions, so a regression in any of them should fail a test. Each test should check the painted picture, not only the model.

The test class already opens a chart in a form through OpenChart, fills it with Bars(60, 0.5), and gets a colour histogram of the painted chart from Paint. A Count helper reads a single colour out of that histogram. I want each new test to drive the chart the way the UI does and then judge the result by pixels in known colours. A check on the model alone could pass while nothing appears on screen.

For the line style I set DataSource.DrawingType to Line, which is what the panel's style box does. I first confirm that MainPriceRenderer picked up the setting. The painted picture should then hold plenty of the renderer's linePen colour (more than 200 pixels) and none of its UpBrush colour, which proves the candle bodies are gone. For volume and VWAP I go through ActionManager.ProcessAdvancedChartAction with ChartAction.Create, the same path the chart menu takes. Flipping Visible on the study directly would skip the action processor, and the processor is part of what I want covered. Sending the same action a second time should hide the study, so the toggle gets pinned in both directions.

Volume columns come in three theme colours: up, down and fixed. I count all three together. The sum must be zero before the action, above 1000 while the study is shown, and zero again after the second action. VWAP and the drawing tool probably need an instrument on the data source, so I build a CachedInstrument from the TradeManager's caches and a small FOREX InstrumentMessage. VWAP probably calculates its values off the paint path. The test therefore pumps Application.DoEvents with a short sleep until chart.Vwap.HasPendingUpdate clears, with a 20-second deadline. It then asserts that the update finished, so a timeout fails clearly instead of producing a confusing pixel count. Its line colour is the theme's Chart_VWAPRenderer_Line1Color. I still need to check that HasPendingUpdate and RenderTimer.Flush can be reached from the tests.

The trend line needs real mouse input. WinForms offers no public way to raise it, so I call the protected OnMouseMove, OnMouseDown and OnMouseUp on Control through reflection. A Click helper moves the pointer, presses and releases at a point. Before any click I paint once, so the scroll position settles the way the render timer's frames would settle it before a user could click. I also move the pointer once so any hover state exists in the "before" picture as well. The test then selects DataCacheToolToolType.Line through the action processor, clicks at (100, 100), moves to (300, 250) and clicks at (500, 350).

The assertions cover both model and picture. Exactly one ChartDrawing should exist, with two points. The later point's time should be greater and its price lower, since the second click is to the right and further down. For the picture, a Segment helper invalidates and flushes the render timer, draws the control into a bitmap, and samples the straight line between the clicks from 10% to 90%. Leaving out the ends keeps any anchor markers out of the sample. More than three quarters of those pixels must differ from the "before" sample. That is tolerant of antialiasing but still requires a real line.

Tools probably live in a shared ToolManager rather than in the chart alone. The finally block therefore removes every drawing through ChartTools.ToolManager.Instance.RemoveTool before it closes the form, so a leftover line cannot leak into another test. The file also needs usings for com.TalnoNor.Trading and its AdvancedChartNamespace to reach ChartAction, ChartActionType and TradeApplication.